In the quest editor, renaming the stage that a quest uses as its first stage updates the first-stage dropdown to show the new ID, but the quest's firstStageID keeps the old string, so the quest points at a stage that no longer exists. firstStageID should follow the dropdown.

StageIDChanged refreshes the first-stage dropdown, and its own comment admits that firstStageID still holds the old ID afterwards. On quest load, the code calls UpdateStagesDropdown and then resolves firstStageID itself. An unknown or empty value falls back to the first stage, is written back to the quest, and can call OnStageChanged. Nothing ties later dropdown changes back to the quest. The fix I want is for FirstStageChanged to listen on firstStage.onValueChanged, so a refresh after a rename (or a user pick) writes the new ID into firstStageID. I will also update the StageIDChanged comment to match.

I register the listener at the end of the load block rather than once at startup. Before the dropdown is rebuilt, I call RemoveAllListeners. That stops repeated quest selections from stacking duplicate handlers. It also stops FirstStageChanged from firing while the load sets the dropdown and applies the fallback, which would double up on OnStageChanged. RemoveAllListeners only clears runtime listeners, so any persistent ones still need a look.

A test should check three things. Renaming the first stage updates firstStageID. Loading two quests in a row, then changing the dropdown, invokes the handler once. Loading a quest with a valid firstStageID does not flag it as changed.